The hex-to-world scale factor 1.47 is hardcoded separately in every strike effect: laser ring, precision marker, shells, eagle railcannon, gas and burst range checks. Changing the grid spacing means hunting down every copy, and any copy that is missed makes its effect's footprint disagree with the grid. There should be one shared source for this scale.

In this file the literal 1.47 appears twice. Place sets _r to (Radius + 0.5f) * 1.47f. Build recomputes the same r because it runs before the pieces know the placement's _r. The comments already warn that the two must match, or the wash disc and segment lengths overlap or leave gaps. The same factor is repeated in ShellRun, RailcannonRun, PrecisionMarker, PrecisionRun, the gas strike and a burst distance test. I want one named value, Barrage380.HexWidth, next to the other shared helpers like Barrage380.Glow and Piece. Then every radius comes from the same number.

I'm keeping the (radius + 0.5) form and only replacing the multiplier, so results should not change as long as HexWidth is 1.47. Comments that quote 1.47 or 3.675 stay correct for now. The sibling files get the same substitution, and their timing literals move to named constants such as ImpactAt and BeamOn. A test should check that Place and Build produce the same _r for a given Radius, and that radius 2 still gives 3.675.